Several names in this file give no hint of what they hold, which makes the code hard to read and review. The report command definition and its instance are called `def1` and `r1`. The helper that escapes text for XML attributes is called `X`. Please give them descriptive names so a reader can tell what each one does without tracing it back. Behaviour must not change: the same command is registered and the same card markup comes out.

At present the setup block builds a `DriverEntityCommandDefinition` named `def1` for "Run report". It wraps it in a `DelegateCommandInstance` named `r1` with the id "runreport", and registers that through `AddCommand`. Further down, `Card` builds a `textdisplay` element and passes the title and value through a private static helper named `X`, which replaces the ampersand first and then the other characters. Neither `def1`, `r1` nor `X` says what it is. The trailing digits suggest a sequence that does not exist, and `X` reads like a placeholder.

I want to rename them in place: `reportDef`, `reportCmd` and `XmlEscape`. The alternative would be to restructure, for example by pulling the command setup into its own method or moving escaping to a shared utility. That is a larger change to review for no behavioural gain, so plain renames keep this purely cosmetic. Both locals are confined to the try block, so renaming them cannot collide with anything. `XmlEscape` is private, so its callers are probably only in this file. I will still search for every remaining `X(` call before renaming, because a missed call site would simply fail to compile. The comment in `Card` has to be updated to name the new helper.

No logic changes. The command id "runreport", the metadata flags and the escaping order all stay the same. A useful check is that `Card` still produces identical markup for input containing `&`, `<` and quotes, with the ampersand not escaped twice, and that "command:runreport" still reaches the registered command.